Activating this trade ticket view model throws whenever LocalContext is null or empty. The activation path reads the first local context entry in several places without checking that one exists. A comment in the code already notes this. A ticket opened without any seeded context should still activate normally. It should clear its state, pick an account, reflect the quote service connection and attach its handlers, and it should skip only the steps that depend on context values. This matters because the ticket should never crash just because no symbol or replace context was passed in.

Today the activation routine clears ToolLayoutProperties.ToolContext and merges LocalContext[0] into it straight away. After that it reads LocalContext[0] again several more times. It checks for "SecurityType" and for "IsReplace". It reads the Symbol to decide whether DisplaySymbol needs updating. It copies "ContractName" into ContextViewModel.BaseContext and into ContextViewModelUnderlying.BaseContext. It also reads "IsReplace" as a bool? inside a block guarded only by LocalContext != null. So if LocalContext is empty, the first merge throws before the rest of the reset work happens. If LocalContext is null, it throws a null reference at the same spot. The existing comment says this for an empty LocalContext.

The root cause is that nothing guards the index. One statement already does it properly: the unlinked branch checks LocalContext != null && LocalContext.Count > 0 before setting Symbol. Everywhere else the code assumes an entry exists. The fix is to compute that same condition once, near the top of the routine, as a local boolean. Every access to LocalContext[0] is then gated on it. I prefer this to an early return when the context is missing. Most of the routine does not depend on context at all: resetting Symbol, clearing errors, raising the accounts change, SetSelectedAccountIfNull, setting IsActivDown, hooking PropertyChanged, setting IsActivated and IsDeactivating, and raising IsReplace on CurrentTrade. A ticket without context still needs all of that. I could also have substituted an empty context object, but that would pretend there was data and push defaults through setters that react to changes, such as DTSelectedSecurityType. Skipping is more honest.

I compute the flag once instead of re-checking inline each time. That keeps the conditions short and makes the intent uniform. LocalContext is probably not swapped out during the routine, but that is worth a look, because the flag captures its state at the start. The existing unlinked-branch check can stay as it is; it stays correct either way. The block that reads the replace flag as bool? currently tests only for non-null. Switching it to the new flag also closes the empty-list case there.

On edge cases: when "IsReplace" is present, the trade state moves to RequestInFlight. Without context that does not happen, so the trade is not marked as a replace. The ContractName assignments into both BaseContexts are skipped rather than set to null, so any earlier value stays. That seems acceptable, but someone should confirm it against how the double-pane view reads ContractName. The merge is skipped too, so ToolContext is left cleared. I should also update the comment so it describes the guarded behaviour.

No other callers need to change. The signature and the behaviour with context present are identical, because each guarded expression reduces to the original when the flag is true.

Tests should activate the view model three ways and assert that no exception is thrown. The first is with LocalContext null. The second is with an empty LocalContext. In both of those cases, IsActivated should be true, Symbol should be empty and an account should be selected. The third is with a populated context containing SecurityType, IsReplace and ContractName. It should confirm that the merge, the replace state and the ContractName propagation still happen as before.